When another app holds the camera, the failure may only appear once the preview starts, after initialization has already succeeded. That error escapes the cleanup path, leaving a half-initialized capture behind, so a later attempt cannot start cleanly. Such failures should release everything and allow a retry.

Right now only `_mediaCapture.InitializeAsync(settings)` and a `Debug.WriteLine` call sit inside the try block. The catch unhooks `MediaCapture_Failed`, disposes `_mediaCapture`, nulls it and returns. The comment there promises that on failure the capture and control are released so a later call can try again. `StartPreviewAsync()` runs after the try, though. A device held by another app may initialize fine and only throw when the preview starts. That exception skips the catch, so `_mediaCapture` stays set with its handler attached, and whatever the preview had already wired up is never released.

My fix is to move `StartPreviewAsync()` into the try, right after initialization, and keep it ahead of `InitializeCameraUIAsync()`. The format list is still built after the preview. In the catch I call `ReleasePreview()` before disposing the capture, so a preview that was partly set up is torn down too. When `InitializeAsync` itself fails, no preview exists yet, so `ReleasePreview` probably has to tolerate nothing having been started. I still need to check that. I also want to update the comment to name the preview. A test should make preview start fail and then check that the capture is null, the preview is released, and a second call succeeds.